The regional framework treatments refer to treatment and setting enum members that no longer match the current enum definitions. Nature-conservation understorey cleaning records the wrong executed-treatment type, and its absolute-area limit is checked against a mismatched value. The code should build, and it should report treatments correctly.

Right now, when a unit's understorey cleaning succeeds, the loop adds Math.Min(remainingArea, AdjustedAreaFactor) to the running total and then marks the unit with TreatmentType.UnderstoreyCleaning. The target-area helper returns settings.MaxAreaHa when AreaValueType equals AreaValueTypeEnum.Hectare. Across the regional framework, members such as NoTreatment, Undone, Felling and AllThinnings appear to be out of step with the current enums. So this module should set the flag to the specific TreatmentType.NatureConservationUnderstoreyCleaning and compare against AreaValueTypeEnum.Absolute. That keeps nature-conservation cleaning separate from any other understorey cleaning in ExecutedTreatment.

I'll align the names rather than add aliases in the enums, because aliases would hide which meaning is intended. The non-absolute branch, meaning a fraction of total area, is left as it is. I still need to check anything that reads ExecutedTreatment for understorey cleaning, since filters elsewhere may expect the old flag. A test should confirm two things. A successful cleaning sets NatureConservationUnderstoreyCleaning. An Absolute setting returns MaxAreaHa as the target.